The half-width alphanumeric check used by the CSV importers has a name that says "valid" but returns true when the text contains disallowed characters. Every call site reads backwards. I want the name to match what it returns, without changing any import behaviour.

The helper's own summary says it returns true when the string contains anything other than printable ASCII. The callers are right: they report "半角英数以外が使用されています" when it returns true. In this file, the 所属地名英字 check also skips an empty name, which leads to the deletion path. Only the name is wrong. I could invert the function's meaning and negate every caller, but that touches each condition and risks flipping one. Renaming the function to ContainsNonHankakuEisu keeps every condition identical.

The rename has to reach every caller across the CSV importers. The doc cref on IsValidHankakuEisu_Regex must point to the new name. That regex variant's own name has the same mismatch and probably needs a look later. A test should pin that the helper returns true for a full-width character and false for plain ASCII. It should also check that a row with a full-width English name still produces the notice.